In the command console, a mistyped command can crash or damage the session. If "slide", "screen" or "mouse" gets too few words, or a value that is not a number, the command throws. "screen 640 abc" can also set the width before it fails. "load" with an unknown or empty name still goes ahead. Instead, a bad command should print a short hint on the right form, run no frame, and leave the screen size and the loaded scene as they were.

Right now `slide` calls `int.Parse` and `float.Parse` on `words[1]` and `words[2]` directly. `screen` does the same with `int.Parse`, and `mouse` indexes `words[2]`. With too few words these throw an index error, and with text that is not a number they throw a format error. `screen` assigns `Screen.width` before it parses the height, so a half-good line leaves the width changed. `load` hands `rest` straight to `Application.LoadLevel`, whatever it holds. I could wrap the whole switch in a try/catch, but that would also swallow real exceptions raised during `Host.Frame()`, and it would not undo the width already set. So I check each command's arguments up front. I use `TryParse`, with the float parsed under the invariant culture. I check the word count before any indexing, and I parse both screen values before touching `Screen`.

Each failure goes through a small helper that prints what is wrong and returns true. Returning true keeps it apart from the "unknown command" path, which returns false, and it lets the test assert that the command was handled. For `load`, I want a known list of scene names. `Scenes` gets a lowercase `Names` array, and I compare against `rest.ToLowerInvariant()` so that a case like "_Setup" still matches. That list has to stay in step with what `Scenes.Build` handles. A bare "load" gives an empty name, which fails the check. The test should run each bad form, including "screen 640". It should then assert that `Time.frameCount` has not moved, that `Screen.width` is still 1024, and that a following valid command still reaches the title scene.